Reading a blob field through the AssetCenter API wrapper returns an empty buffer instead of the field's contents. The method that fetches a blob value gives back a byte array that has just been cleared, so callers get zeros no matter what the record holds. Binary fields such as stored documents or images cannot be read at all. Blob reads should return the bytes the API actually supplied for the record.

Right now AmGetFieldBlobValue calls ClearByteBuffer(100000) to reset byteAmBuf, then passes strAmBuf, a StringBuilder, to the native AmGetFieldBlobValue entry point, and returns byteAmBuf. The native side writes into the string buffer, which nobody reads, while the caller receives the freshly cleared byte array. The comment above the call even says so. The StringBuilder is the wrong marshalling for binary data as well: with CharSet.Ansi, embedded zero bytes would cut the content short, and the data would go through character conversion.

The simplest fix is to declare the pmembufBlob parameter as byte[] and hand byteAmBuf straight to the native call. A blittable byte array is pinned and filled in place, so the method can keep returning byteAmBuf unchanged. I considered keeping the StringBuilder and copying its contents into byteAmBuf afterwards, but that keeps the lossy text conversion and the cut at the first zero byte, so I'm not doing it. The same wrong declaration and call exist in the other wrapper that targets aamapi44.dll, and it needs the same change so both API versions behave the same way. The buffer stays a fixed 100000 bytes, so larger blobs are still not handled. Using Am_GetFieldBlobLength for sizing would be a separate change. A test should read a record whose blob contains known binary data, including zero bytes, and check that the returned array starts with exactly those bytes.